The quest deserialization code sets its temporary byte buffers to null right after turning them into strings. This clutters the parsing logic and does nothing useful. The method should read the same fields in the same order with less noise.

Right now the deserializer reads a length-prefixed UTF-8 string into a local byte array. It copies the bytes with Array.Copy, decodes them into m_questName, m_areaName or m_helperUserName, and then assigns null to dstbytes or dstbytesArea. These arrays are locals that go out of scope when the method returns, and the GC can already collect them once they are no longer used. The null assignments free nothing early. They only add lines and suggest the buffers are special when they are not.

I'll delete only those null assignments and leave the rest alone. The offset arithmetic, length reads and field order stay exactly as they are. Later in the method dstbytes is reused for the helper name. I need to check that the local is assigned a fresh array before that reuse, so removing the earlier null assignment doesn't change any behaviour. A round-trip test should confirm that quest name, area name, quest type, quest id, helper name and stage number still come out as before.